When one of the programs started by ArkLauncher exits, the launcher stops but leaves the other launched programs running in the background. The launcher should instead end every program it started once the first one exits, so no orphaned processes linger. The test should check that the remaining process is actually gone, not just that it was started.

In onExited, which runs on the first exit of any launched process, the launcher walks over processes and calls Close on each one that has not exited. Close only releases the handle. The child keeps running, which the existing comment says outright. The fix is to call Kill on those still running and update the comment. I don't want to wait for them or signal them some other way, because the point is that the launcher goes down together with whatever it started. A process can exit between the HasExited check and Kill, so that race probably needs a look.

The test starts a quick script that sleeps 1 second and a slow one that sleeps 20. Right now, besides the launcher exiting within 15 seconds, it only checks that slow.started exists. I'll have the slow script write its PID with echo $$ to slow.pid. After the launcher exits, the test reads that PID and spins for up to 5000 ms until /proc/<pid> disappears. That pins down that the slow child is really ended, and it works because the script's own PID is the process that gets killed.